The shrug setup and the bone-axis helper in the rig code are harder to read than they need to be. There is a temporary variable used only once, parentheses that do nothing, and an explicit cast the compiler already handles. Please tidy these spots so the intent reads clearly. Rig behaviour must stay exactly the same.

When the shrug entries are built, the code creates a local `shrug`, fills in `clav`, `arm`, `clavRest`, `armAxis`, `up` and `lift`, and then adds it to `shrugs` on the next line. Nothing else touches that local, so I can build the object directly inside `shrugs.Add`. In the `lift` expression, the projection result sits inside an extra pair of parentheses before `.normalized`. I can drop that pair because the grouping does not change: the projected vector is normalized, crossed with `up`, and the cross product is normalized again.

In `BoneAxis`, the offset is read from `GetColumn(3)` of `bind[index[b]] * bind[j].inverse` with an explicit `(Vector3)` cast. The column is a Vector4, and Unity converts it to Vector3 implicitly by dropping w, so the cast adds nothing. The zero-length check against 1e-8 and the fallback path stay as they are. Since nothing observable changes, a test only needs to confirm that `lift` and the axis returned by `BoneAxis` come out identical for a sample rig before and after the tidy-up.